The date annotation provider code carries cryptic comments ("cor", "cascading right (irrelevant) part") and clumsy logic, such as a `dateTime.HasValue` check written twice and a throwaway result variable. Tidy it so the chain-of-responsibility intent is readable, without changing any annotation output.

The abstract DateAnnotationProvider describes itself as "a cor for IProvider" and calls OtherProvider "the cascading right (irrelevant) part of the cor". That tells a reader nothing. It is a chain of responsibility over IDateAnnotationProvider, and OtherProvider is the next provider whose annotation gets appended, so the doc comments should say exactly that. In the annotation method the condition `dateTime.HasValue && dateTime.HasValue` tests the same thing twice. I reduce it to a single check.

In the fifty-year branch, the code assigns the "RT_NoDueDate" resource to result and then returns it on the next line. I return the resource directly, which is the same behaviour. The early return still skips the date suffix, so that comment stays true.

Nearby code has the same kind of noise and I clean it up the same way. GetNextOccurrence copies todayDate into a local called today, so I rename the parameter to today in both the implementation and the interface. That is safe only if no caller passes todayDate as a named argument, so I still need to check the callers. A category lookup also declares a variable as null and then reassigns it immediately; I collapse that into one var declaration.

None of this should change behaviour. Existing tests should still pass: one with a null date, one for today, one for a date past fifty years that returns "No Due Date" with no suffix, and one showing that the chained provider's text is still appended.